The UI tests for the resource manager repeat the same setup and lookup code almost word for word. Each test opens View / 资源管理 from the menu, waits for the manager view, finds its tree list and waits for an office to be selected. The tests also locate a named property row in an editor form's property grid by walking up to the grid's root and searching its items. This duplication makes the tests harder to read and easy to let drift apart. The code should be tidied so each test states only what it checks, with no change to behaviour or assertions.

Right now `ResourceManagerCreatesADecoderOnATvsServer` and `ResourceManagerCreatesAnEncoderOfATypeItsMakerIncludes` both start with the same four lines. They click `App.Menu("View", "ItemView")` and wait until `View("EntitiesManagerViewContent")` is non-null, asserting with the message "资源管理". They then find the `TreeListViewControl` inside that view's control and wait until `list.SelectedOffice` is set, asserting "SelectedOffice". Property lookup is repeated too. `PickFirst`, the decoder test's TVSServer assignment and the encoder test's DeviceType loop each take `Find<PropertyGrid>(form).SelectedGridItem` and climb `Parent` to the root. Each then calls `GridItems(root).Single(...)` matching on `PropertyDescriptor.Name`. That makes three copies of the lookup and two of the open-and-wait sequence.

The cause is plain copy-paste as tests were added. Nothing is broken, but the next test that needs the resource manager or a grid row would copy it again. A fix to one copy, such as a different wait condition, would then have to be made in every place.

I'll pull both out as private static helpers in the test class. One opens the resource manager and returns the list after both waits. The other takes a form and a property name and returns the matching `GridItem`. I'm keeping the exact waits and assertion messages so a failure reads the same as before. The property helper returns the row rather than selecting it. `PickFirst` selects it, while the two tests read its `PropertyDescriptor` and cast it to `ITypeDescriptorContext` for `GetStandardValues`. Returning the item serves all three callers. I considered also moving the `Find<PropertyGrid>` root climb into `GridItems` itself. But `GridItems` is a general recursive walker and is probably useful as is, so I'm leaving it alone.

Threading needs care. The property helper touches WinForms objects, so it must run on the UI thread. All three callers already call it inside `App.Run(...)`, and I'll keep it that way rather than wrapping `App.Run` inside the helper, which would nest. The open helper is the opposite. It uses `App.Run` for the click and the find, and `App.WaitFor` for the polling, just as the tests did at top level. So it must be called from the test thread, not inside `App.Run`. Both tests call it at the start, outside any `App.Run`, which is right. `Single` still throws if the property is missing or duplicated, same as before, so strictness is unchanged.

Nothing outside this file needs to change. The helpers are private to the test class, and `Find`, `View`, `GridItems` and `App` are used exactly as before. The decoder test's loop over 新建 → 解码器, its cancel and its `btnOK` click stay as they are. The encoder test's iteration over `EncoderDeviceType` values also stays untouched.

As for tests, this is a refactor of tests, so the pin is that both existing facts still pass with unchanged assertions. The decoder test should still create a decoder bound to the single TVSServer with IP 127.0.0.9. The encoder test should still accept each offered device type. `PickFirst` should still drop down and pick the first value. If any of these started failing, I would suspect the thread context the helpers run on before suspecting the lookups themselves.